The belt-detection and production-analysis code in the blueprint tool is hard to follow because its local names do not say what they hold. A counter of zero-length belts is called "merged". The per-recipe speed-up flag lives in a map called "assemblerParameters". The per-round time is "transform", the output multiplier is "sfBonus", and total rounds per minute is "machineRatio". Rename these so each name matches its meaning, and keep the comments in step. Readers and future maintainers should be able to check the proliferator math without decoding the names. Behaviour, numbers and displayed text must not change.

The belt scan counts belts, tracks the min and max length from the start offset to the end offset, and increments `merged` whenever a belt is shorter than 0.0001. The status string then checks whether `merged == belts` to pick per-cell wording. In the else branch it shows the count in the "首尾重合" note. "merged" suggests two belts joined together. What it actually counts is belts whose endpoints coincide, so I am renaming it to `zeroLength`. That matches the comment just above it, which already talks about zero-length belts. The Chinese inline comment and the message text stay as they are, because they already describe end-to-end coincidence correctly.

In the analysis, machines are grouped by `recipeId`. The first machine seen for a recipe sets its speed and a boolean: whether `parameters[0] == 1`. The comment on that map already says "加速生产", but the map is named `assemblerParameters`, which says nothing about meaning. Later the flag is read into `acc` through an out variable `ov`. I am renaming the map to `assemblerSpeedUp`, the local to `speedUp`, and the out variable to `on`. Now the condition `speedUp && incBonus > 0f` and the `incNote` choice between "［加速生产］" and "［额外产出］" read directly.

The arithmetic in the loop uses `transform` for the seconds one round takes. That value is `TimeSpend / 60` divided by the machine speed, with the speed clamped at 0.01 before and the result clamped at 0.01 after the optional speed-up division. `sfBonus` is the output-only multiplier applied when speed-up is off. `machineRatio` is `60 / transform * count`, which is rounds per minute across all machines, as its own Chinese comment says. I am calling these `roundSeconds`, `outputBonus` and `roundsPerMinute`. I considered folding the two clamps or restructuring the speed-up branch, but this is a naming pass. Touching the math would mix a behaviour risk into something meant to be purely cosmetic. The expression order and the `Math.Max(0.01, …)` guards therefore stay exactly as they are.

One dependent piece is the English comment above the speed-up division, which mentions `sfBonus` by name. It has to say `outputBonus`, or it will point at something that no longer exists. The results loop multiplies by both rounds per minute and the output bonus. The items loop multiplies by rounds per minute only. The "inputs are never multiplied" claim stays true, and I want the new names to make that asymmetry obvious.

All of these are locals or dictionaries declared inside the method, so nothing outside should reference them. I will still search the project for the old identifiers before finishing. `_beltStat`, `_analysisLines`, `_incTier` and the `outputs`/`inputs` dictionaries keep their names, so callers of `BuildAnalysis` and the UI that shows the lines are unaffected.

A test should pin down that nothing observable changes. Take a blueprint where every belt has zero length and check that the per-cell message still appears. Take a mix of zero-length and longer belts and check that the range and the zero-length count are unchanged. For a recipe with speed-up on and proliferator active, the rounds-per-minute line and the product amounts should match the previous results. With speed-up off, products should carry the bonus while consumption does not. When `_incTier` is zero, no note is appended.